Two problems with device search over UDP. First, every search and configuration command goes out to the fixed limited-broadcast address on port 8082. On PCs with several network adapters, or where a subnet-directed broadcast is needed, there is no way to choose where the broadcast goes, so devices on the intended network may never be reached. The target should be configurable, with today's behaviour as the default. Second, a search can report one device too many: an extra, empty entry that matches no real unit. The list should count only actual device replies.

Today the special-send path, with or without the six-byte tail, and the plain broadcast path all call SendTo with an endpoint built from IPAddress.Parse("255.255.255.255") and port 8082. After each send, udpRecvIndex is reset so the next wait only sees replies to that command. The address is the only thing I want to change there. The port and the reset-after-send ordering stay as they are.

For the address I read it from application settings at each send instead of parsing a literal, and I use the same value in all three places so search and configuration always reach the same network. The default setting value has to be 255.255.255.255 so existing installs behave as before. The setting itself, its default and the app config entry still need adding wherever the project keeps them. IPAddress.Parse throws on an empty or malformed value. I should check how the surrounding try blocks handle that, so a bad setting at least ends up in the log and does not kill the worker thread silently.

The phantom device comes from the parse. The receive buffer is split on "OK" with RemoveEmptyEntries, and the list is sized to the number of chunks. The line end after the final "OK" is not an empty string, so it survives as a chunk and becomes an extra device. Trimming whitespace before the emptiness check would handle that one case. Keeping only chunks that contain "+EquipmentIP:" is stricter, and it also drops any other stray text that lands in the buffer between replies. Because equipList is built from sArr.Length after the filter, the count and the entries stay consistent. The comment describing the split needs rewording to match.

Tests should cover these cases:
- a buffer with two device records followed by a trailing CRLF yields exactly two entries
- a buffer with no device record yields zero entries
- a lone record without a trailing line end still yields one entry
- all three send paths use the configured address
- with the default setting, the sent endpoint is still the limited broadcast on 8082